Song covers in the built scene do not come to the front when they gain focus, so a focused cover can be drawn under its neighbours. Animation clip events in prefabs also cannot be expressed as calls to the object's own components. Clones should fire events on themselves, not on the prefab or on one shared instance.

SongCover currently builds its prefab with Button, ButtonSongInfoSetter and ButtonSongCover only. Nothing raises a cover above its siblings when it is focused. Adding ButtonTopOnFocus to the component list is enough. I expect it needs no wiring, though its fields still need a look. ClipEvents only holds a list of (time, Action) pairs and starts a coroutine for each in OnEnable. An Action built while setting up a prefab captures the prefab's own components, so every clone would call back into the original.

Unity's animation events look up a function by name on the object that plays the clip. So I am adding a second list of (time, function name) pairs, which OnEnable plays through SendMessage on the clip's own object. A clone then reaches its own components. I am keeping the Action list for scene objects, where capturing a closure is fine. SendMessage with no receiver logs an error by default, so the names have to match a real method. A test should instantiate a prefab with a named event and check that only the clone's component gets the call after the delay.